The Bill model has no place for several fields the service now sends with each bill: the record id, the sync status, the payment deadline, the account the bill was paid from, and the earlier paid statements of the same account. Today these values are dropped when a bill is read or merged, so screens cannot show them and refreshes never carry them over. Bill should hold these values, raise change notifications when they change, and carry them through Merge and cloning like its other fields.

Bill is a change-notifying model. Each property setter compares against the backing field and calls OnPropertyChanged only when the value differs. Merge copies every field from an update inside a tracker and returns whether anything changed. Clone probably goes through Merge the same way the new Document and ShardRange models do, but I still need to check that. Since the new service fields have no properties, they never get copied. I will add RecordId, SyncStatus, PaymentDeadline, PaidWith and PaidBills. Each gets a backing field and follows the setter pattern already used in this file: the no-argument OnPropertyChanged call. That differs from the nameof style in the other new models, but matching the file keeps it consistent. Each property is also assigned in Merge.

PaidBills is an array of Bill. I am following the precedent of RelatedDocumentIds and comparing it by reference, not deep-merging the elements. As a result, a fresh array from the service always counts as a change, even when its contents are identical. A deep merge would avoid that, but it would be inconsistent with how RelatedDocumentIds is handled, and it would raise ordering questions, since the service sends these newest first. A clone therefore shares the same array instance. SyncStatus and PaymentDeadline are types defined elsewhere. I need to confirm that != gives a sensible comparison for them. If PaymentDeadline is a class without overloaded equality, it is also compared by reference. The Prism.Constants and Prism.Models.Extensions usings appear unused, so I can drop them. Whether that is harmless still needs a compile check.

Tests should confirm three things. First, Merge copies each new field and returns true when one of them differs. Second, merging an identical update returns false when the same PaidBills instance is passed. Third, a new but equal array still counts as a change. Setters should raise no notification when the same value is set again.